When a clinic's hours are loaded into the editor, times that cross midnight can be placed on the wrong day. This is because the reference date the display logic relies on is not ready when the controls first update. Loading hours should show next-day times correctly right away.

Right now the Hours setter assigns m_hours, then fills the room lookups (edRoom1, edRoom2, edRoom3) with the clinic's active rooms. It then calls ReadHoursToControls and UpdateControls, and only after that sets m_baseDate to 1 Jan 2000. The comment itself says UpdateControls uses that date to decide when a time belongs to the next day. So the first pass through UpdateControls probably sees a stale or default m_baseDate. That can put a shift's end time, or a time past midnight, on the wrong day until something triggers another update.

The simplest fix is to set m_baseDate right after m_hours, before anything reads it. I will keep the same value and move the comment with it. I'm putting it before the room setup, not just before UpdateControls, because ReadHoursToControls may also build times from the base date. That still needs a check.

A test should load hours whose shift ends after midnight into a fresh editor. It should assert that the controls show the end on the following day straight after assignment.